The banded list designer misbehaves in three places. When a child grows past the list's right edge, the list does not widen because an offset position is compared with a width. Dropping a dataset that has no fields can index into an empty node list. A list shorter than the page gets repositioned against the bottom margin rather than the page height. Each case should size, bind or place the list correctly.

When a child moves or grows, I compute newComponentWidth from childLeft and compare it with ComponentLeft + ComponentWidth. That mixes a position into a width check, so a list away from the left edge does not widen when the new width falls between its width and its right edge. The comparison should be ComponentWidth against newComponentWidth. In the drop handler, the guard is dataset != null || navigator.Nodes.Count > 0, but the body reads navigator.Nodes[0]. A dataset node with no children passes the guard and then fails on the index. Only the node count should gate that read. Field then stays null for an empty dataset, and the code after it probably already handles null, but I need to confirm that.

In the page-fit branch, where _designer.Height is below fullPageHeight, movement is computed as bottomMargin - _designer.Height. The check is against fullPageHeight, so the movement should come from that same value. A related spot in another designer uses maxBottom where it should use maxTop, and I am fixing that as well.

Tests should cover three cases: a list with a nonzero left edge that widens when a child extends, dropping a dataset that has no fields, and the top position of a short list after the fit.